Under Mono the notepad's saved data does not come back cleanly at the next start. Grids restored from the data file come up with an extra empty row. A click into a grid's new-row line leaves empty rows that are then written to the file. On the money page the empty row makes the cash-flow totals fail with "Hibás adatok miatt az összesítés nem végezhető el". A memo the user deleted comes back at the next start, pinned window included. A start that never shows the memo page loses the memo's pin. Saved data should come back exactly as the user left it.

At load, the form hands each saved table straight to its page: MoneyTable, PasswordTable, EmailPhone and FileBackupTable go in through the page properties. The cell-style tables go in first, ahead of their rows. Under Mono, when rows arrive in an empty bound DataGridView that shows its new-row line, the grid adds an empty pending row. On the money page that row has no date, and the totals then report bad data, which the existing test has to tolerate. I want to remove that cause rather than keep tolerating the message. The neatest fix I can see is to switch AllowUserToAddRows off on the grid while the table is handed over, then switch it back on. I'll wrap this in a small helper that finds the grid by name with Controls.Find and takes the assignment as an Action. That keeps each call site to one line, and it does not make every page learn about a Mono quirk. The grid names (moneyGrid, passwordGrid, emailPhoneGrid, fileGrid) need checking against the designers. The file-backup page's Load adds archive files that have no row, so that path needs a test after a restart.

The second leak happens at save. A click into the new-row line and away leaves rows behind under Mono. On the money page they are dated today, so they are not fully empty. When copying each table into multiNoteDataSet, I'll drop any row whose every column is empty, equal to its DefaultValue, or AutoIncrement. That rule drops rows holding only a default or an auto number and keeps any row where the user typed something. Filtering on the copy leaves the live table the page is bound to untouched. I iterate over a ToList snapshot because removing rows while enumerating the collection would throw, which is why System.Linq comes in. One edge case: a DBNull's ToString is empty, so null columns count as empty, which is what I want. The catch is the money page's date default. If DefaultValue there is a fixed value, Equals catches it. If "today" is filled in some other way, the test has to prove the row still goes.

The memo needs two fixes. A deleted memo strip is detached from the window, so cMemoBox.Parent is null, yet its text and pin are still saved today. In that case I'll save MemoText as empty and PinType as -1. I'm assuming -1 is what the load side reads as "not pinned", and that still needs a look. The other fix covers a start where the memo page is never shown. The pinned window is only rebuilt when the memo control is first created. Until then its PinType and sizes are defaults, and writing them back wipes the user's pin. So I only save PinType, PinSizeX and PinSizeY when cMemoBox.Created is true. Otherwise the values read at start stay in the settings.

I considered clearing pending rows in each page after binding instead. But that would spread Mono-specific code across four pages, and it would still not stop the empty rows created by clicks from reaching the file.

For tests, the restart test that set Ui.Tolerated should now pass without it. I'll add a test that clicks into the new-row line, saves, and checks that only the real row comes back. Another test restores saved money rows and checks the totals of 1000, 300 and 700 with exactly two grid rows. The file-backup test adds a new archive file, restarts, and checks the refresh works. The memo tests cover deletion and a start that never opens the memo page.